When a sub-measurement file is rewritten with less data than it held before, the old file's trailing bytes stay at the end. That leaves a corrupt encrypted file that can no longer be read back. Separately, when filling the trace header or the trace data fails, the trace collection is still reported as written. Saving should produce exactly the new content and report failure when a part fails.

The sub-measurement writer opens its target with FileMode.OpenOrCreate and wraps the stream in a CryptoStream. OpenOrCreate leaves the existing length in place. When the new encrypted payload is shorter than what the file held before, the old tail survives after the final cipher block, and decrypting on read will probably fail or yield garbage. The comment above the open even says so. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the wanted behaviour. I prefer that over calling SetLength after the write: it is one token and it removes the stale state before any write starts. The comment gets rewritten to match.

In the trace-collection writer, the results of FillSpecificTraceHeader and FillTraceData are ignored, so the method carries on as if both succeeded. Both appear to return bool. I'll have the method return false as soon as either reports failure, which leaves the open XML elements unclosed. Whether callers then discard the writer output still needs a look. A test should overwrite a long file with shorter data and read it back, and should check that a failing fill yields false.